Two faults when working with a device. First, the check before writing macros only flags an overrun when a macro starts past the end of device memory. A macro that starts inside memory but runs past its end is written anyway, and the reported overrun size is wrong. Second, when a device's ReportConfig.xml is corrupt, the user sees the "Corrupt Config File" message, but loading then carries on with no device. Both should be reported cleanly, with nothing half-written or half-loaded.

In the write path, the loop compares `addresses[i] > memoryLength`, which is the start address of each macro. A macro whose start fits but whose bytes run beyond `memoryLength` passes the check. The message then reports `addresses[nextIdx] - memoryLength`, which is measured from a start address, so the count understates the real overrun. `nextAvailAddr` is probably the running end of the macros laid out so far. I will check `nextAvailAddr > memoryLength` in the loop instead, and report `nextAvailAddr - memoryLength`. That counts a macro that straddles the limit, and it gives the user the true number of bytes over. Because the loop runs on to the macros that follow after the check, the value read after the loop is probably the end of everything laid out. I need to confirm exactly where `nextAvailAddr` advances relative to this check. A test should place a last macro that starts below the limit and ends above it, then expect `WriteErrorMemoryOverrun` with the right byte count.

In the load path, the catch block shows the message but falls through, so `LoadDeviceElements_1(ref xd, device)` runs with a null device and probably throws. The fix is to return right after the message box, and the comment should say the elements are not loaded. I still need to check whether this method loads several devices in a loop. If it does, returning would skip the rest, and skipping only this one device would be better. A test should feed a corrupt config and check that the box appears and nothing throws.